The map tests repeat the same helpers in several classes: finding a level cell by its number, scrolling the chapters list, and stepping frames with a wait. This duplicated test scaffolding should live once in shared bases, so map and gameplay tests stay short and consistent.

Right now this test class has its own private `Cell` lookup, which finds the `LM_LevelView` whose `m_numText` matches. Another map test inlines the same `FindObjectsOfType` query. `ScrollToEnd` sets the content's `anchoredPosition` by hand, invokes `onValueChanged` with a zero vector, then waits a frame. Separately, `Wait` and `Frame` are declared in `GameTest`, `LevelSessionTests`, `TrapTests` and `BoostTests`. They differ only in whether the frame length can be passed in and in whether they are private or, in `GameTest`, protected.

I'm moving `Cell` into the map test base as a protected helper and letting `ScrollToEnd` call a shared `Collection.Lists.Scroll` with the target offset. That offset is content height minus viewport height. I'm hoisting `Frame` and a `Wait(seconds, frame = Frame)` into `EngineTest` so every derived class shares one definition. The optional frame argument keeps `TrapTests`' callers working. I still need to confirm that the shared scroll helper invokes the listener and steps a frame as the old code did, so that cells appear before `Locked` looks them up. The existing scroll and cell tests should still pass unchanged.